The generated protobuf writers for our protocol types open with an exact-type guard that is hard to read. In some files it is wrapped in stacked parentheses and object casts on both sides of the comparison. In others the instance is cast to object before GetType is called. The guard is the same in every writer: a subclass instance must still throw through ThrowUnexpectedSubtype, and the exact type must still pass. Please make every writer use one plain, readable form of this guard across all the serializer files, with no change in behaviour.

Every Write method in these serializer files starts by checking that the instance is exactly the declared protocol type. If it is not, the method calls ProtoBuf.Meta.TypeModel.ThrowUnexpectedSubtype with the expected type and the actual one. The comments say why: the writer knows only the declared fields, so a subclass would lose data silently. In this file, for UserAbilityInfo, UserApplication, UserComment, UserDungeonStatus, UserFacilities and UserInfo, the check reads as a cast of a.GetType() to object compared with a cast of typeof(...) to object, inside several layers of parentheses. Other files carry variations. One casts both operands to object. Others write ((object)a).GetType() or ((object)instance).GetType() for the comparison and again for the argument passed to the throw helper.

These forms differ only in noise. Casting both sides to object forces a reference comparison of the two Type objects. Comparing them directly uses System.Type's equality operator. For the runtime types that GetType and typeof produce, that operator should give the same answer, because each runtime type has one Type instance. So a.GetType() != typeof(X) accepts and rejects exactly the same objects. Casting the receiver to object before GetType also does nothing in the normal case, because GetType is a non-virtual method on object.

The one case where the receiver cast could matter is a protocol class that declares its own member named GetType with `new`. Without the cast, that member would be called instead of object.GetType. I believe the Protocol message classes are plain data holders, but before I rewrite those call sites I still need to check that none of them declares such a member. If one did, I would keep the cast for that type only and not apply the simpler form everywhere.

I am choosing the plain form, a.GetType() != typeof(global::Protocol.X), over alternatives the code might suggest. One alternative is an `is` test. That is wrong, because it accepts subclasses and defeats the purpose of the check. Another is to keep the object casts and only strip the parentheses. That leaves a reader asking why the casts are there. The plain form states the intent directly. I keep each file's existing style of qualifier (global:: or not), its brace style and its parameter names (a, obj, instance). That way the rewrite touches only the guard expression and the argument passed to ThrowUnexpectedSubtype. The comments about subclass rejection stay as they are, because the behaviour they describe does not change.

Edge cases. A null instance still fails at the GetType call with a null reference exception, exactly as before, since neither form guards against null. The exact type passes. Any subclass still reaches ThrowUnexpectedSubtype with the same two arguments. The field-writing code after the guard is untouched. The same rewrite has to go into every serializer file that carries one of these guard variants, including the ones not yet opened, so that the generated code ends up uniform.

For tests, I want two cases per representative writer, such as UserInfo, StageScore and C2S_GetUserRanking. First, serializing an instance of the exact type produces the same bytes as before. Second, serializing an instance of a test subclass still throws the same exception type as before. A test that round-trips a few messages through the model would also confirm that the wire output is unchanged.